The custom image editor leaks GDI resources and hides failures. Closing it leaves one of its bitmaps undisposed. Painting the shade allocates a brush and a path each time and never frees them. A loaded source image stays open after it is copied. If loading a picture fails, the user sees nothing at all. Resources should be released promptly, and load failures should be reported to the user.

Right now Close disposes lastBitmap but not originUnrotatedBitmap, which is a full copy made from originBitmap on every successful load. The paint path builds brush1, a SolidBrush at alpha DEFAULT_ZOOM_RATIO, and fills gp1 with it on every paint without disposing either. In the load handler, Image.FromFile keeps imgLoaded, and probably the file, held after it is drawn into originBitmap. The catch (Exception) block is empty, so a corrupt or unsupported file silently leaves the editor unchanged.

I'll dispose originUnrotatedBitmap in Close next to lastBitmap and null it. I'll dispose brush1 and gp1 straight after FillPath, and dispose imgLoaded once it is drawn. The catch will show ex.Message in a MessageBox. Wrapping these in using blocks would be tidier, but explicit Dispose calls match the style already in this method. One gap remains: an exception thrown after FromFile still skips imgLoaded.Dispose. The calling panel also needs to dispose the editor after ShowDialog, and the comment above the try block should now say that errors are shown. A test should load a non-image file and expect a message, and should check that the source file can be deleted or replaced after a successful load.